The comma-separated address string built for MV and CMV data objects breaks on machines whose regional settings use a comma as the decimal separator. The rounded MinLim and MaxLim values then come out like "12,5", which adds extra fields and throws off the positional parsing when the address is read back. The string should serialize these limits the same way on every locale, so saved configurations stay stable and readable wherever the tool runs.

In the MV and CMV cases, the address string is assembled by joining CommonDataClass-style fields with "," and ends with Math.Round(MinLim, 2) and Math.Round(MaxLim, 2) concatenated straight into it. That implicit conversion uses the current culture. Under a culture such as de-DE, a value like 1.5 becomes "1,5", and the comma collides with the field separator. The comment above the CMV case says MV and CMV share a ten-field layout parsed by index, so one stray comma shifts every later field and breaks the matching SetAddressValue. The integer fields (SIUnit, Multiplier, NumOfDec) carry no decimal separator, so only the two doubles need care. I'll call ToString(CultureInfo.InvariantCulture) on each rounded value. Changing the separator character or quoting fields would break existing stored data, so I'm not doing that. Switching the thread culture would be global and could hit other code.

Writing is only half of the fix. The reader that calls Double.Parse on these fields must also use the invariant culture, or a value written as "1.5" will misparse on a comma locale. The SCD-side properties file is being updated the same way, both in its formatting and in its Double.Parse calls. I should check whether this file's own SetAddressValue for MV and CMV parses the limits the same way and make it match. A test should run under a comma-decimal culture with fractional limits and check two things. The MV/CMV string must have exactly ten fields, and a round trip must restore MinLim and MaxLim.